Casts like (byte)0x60 on hex literals, and (int) or (byte) casts on values that already have a fitting type, clutter the Lego protocol code and draw redundant-cast warnings. The noise should go while every command keeps sending exactly the same bytes to the brick.

The battery sensor's GetSensorData overloads build their command arrays with literals written as (byte)0xE1 and (byte)0x60. In a byte array initializer a constant int in the 0–255 range converts to byte implicitly, so the cast adds nothing. Dropping it also loses nothing: a literal above 0xFF would fail to compile either way, since a constant cast to byte is checked at compile time. The same pattern runs through the protocol constant tables, the button-pressed command and several calls to getPackedOutputHexString. I'll clean those up together for a consistent style, rather than suppressing the warning and leaving the casts.

The literal cases are mechanical, but the method-argument cases need care. In the seek loop temp_i is already a byte, so that cast is a no-op. Where (int) is dropped from motors, freq and duration, I still need to check whether getPackedOutputHexString has an overload taking a narrower type. If one exists, removing the cast could change which overload is chosen and what gets encoded. A test should pin the exact byte sequences, for example that the index overload of GetSensorData still returns UIREAD, UIREAD_BATTERY, 0xE1 and then the index.